The tests that check whether a spot passes the DX filter each repeat the same long expression: look up the call's country, convert the frequency, ask the browser. It appears three times. Test code should have one shared way to ask whether a given call on a given frequency gets through the filter.

Right now WatchTests and DialogTests each build a local lambda that calls browser.ChkDXFilter. It passes Global.DXwatchdog.CTY.GetCountry(callsign, browser.CTY) and Misc.GetMHz(freq, browser.Band, browser.cntBand). The expression is copied word for word into three places. If the way a spot is judged ever changes, all three copies have to change together, and a drifted copy would quietly test something different. The Shipped module already holds shared test helpers such as ListLines, so a public function there fits. It takes the browser, the call and the frequency string and returns the ChkDXFilter result.

I keep the browser as a parameter rather than reading Forms.frmBrowser inside the helper. That keeps the helper tied to whichever instance a test has set up. Each test still keeps its short passes lambda, which now just forwards to the helper, so the existing assertions stay as they are. Those assertions already pin the behaviour: for example, JA1ABC on 3505.0 passes in WatchTests, and W1ABC on 7025.0 passes in DialogTests. No new test is needed, since behaviour is unchanged.